When the cached bootstrap config on disk is damaged (for example its signature file is not valid Base64), the rollback check should not treat it as the baseline for a new signed config. It should skip the broken cache and log that it ignored it. Otherwise one corrupt cache file can block or distort config updates.

RejectRollback compares a candidate SignedConfig, using its Config and issued_at, against whatever sits in BootstrapCache/bootstrap.json and its .sig. I suspect it currently loads that cache without first confirming that it verifies. A damaged file then either throws out of the check or serves as the reference point. Neither outcome is right. A cache that fails verification says nothing trustworthy about the last accepted config. The check should skip it and log a line containing "忽略无效缓存" in bootstrap.log, rather than aborting. I want to reuse the same verification path the local-config check uses. That way a bad signature is caught by the existing "签名不是有效的 Base64 数据" style handling, with no separate parsing.

I'm extending the existing local-config test instead of adding a new one, because it already creates a broken bundled pair. The test writes "{}" with a non-Base64 signature into the cache. It builds a SignedConfig with issued_at 2026-01-01T00:00:00Z by reflection and calls RejectRollback. It then asserts that the ignore message appears in the log. The test should also confirm that the call does not throw.